Several methods in TimerManager create single-use local variables that only pass a value along to the next call or into a list. This clutters otherwise short methods. Behaviour should stay exactly the same, with the code reading as direct, compact expressions. The same tidy-up applies to similar spots elsewhere in the project.

In TimerManager's loop over jsonCountTimes, each element goes into jsonCountTime, becomes a TimerCountTime in countTime, and is then added to countTimes. Lower in the file, the entry at currentLevel - 1 is fetched with ElementAt into item, its CountTime is copied into a local int, and that int is passed to CheckStart. None of these locals is read twice or needed for debugging, so I can inline each one. The loop becomes a single Add of a new TimerCountTime built from jsonCountTimes[i], and the other call becomes CheckStart on ElementAt(currentLevel - 1).CountTime.

Evaluation order and side effects stay the same. Bounds behaviour stays the same too: the early return that comes before the ElementAt call is untouched, so any out-of-range case behaves as before. I'm doing the same mechanical inlining in SpriteHelper, UIHelper, WordLetter, YanWeiManager and YanWeiDragController for consistency. There's no new logic, so the existing behaviour is the thing to test. Starting a level should still call CheckStart with that level's CountTime, and the count-time list should still be filled in JSON order.